The revenge-match test stops once Rita's client has moved into the new match against Rex. It never checks that Rex can leave his old battle, get ready for the new one, and exchange card plays with Rita. A regression in the second battle after a revenge would go unnoticed.

At present the test waits until Rex's found match id differs from the first one and matches Rita's GameData.MatchId. It then checks that the opponent nickname is "Rex" and that HailPVPService.IsRevenge is true, and ends there. Nothing drives Rex through the second battle, so the real risk goes untested. That risk is that the server or client still holds state from the first room, and the ready or play flow breaks on the new match id.

I want to extend the test so Rex behaves like a real client. He posts /match/leave-room with the match id he holds at that point, which by then is the new one and is worth exercising. He then posts /match/ready, and the test pumps until Rita's loadout slot appears and the service reports Ready. After that, Rex plays once, and Rita's field count for side 1 should rise above its earlier value within the pump timeout. A final PlayFromTray makes sure the tray path also works in the new match.